The save and load helpers for the second weapon's ammo use throwaway names: the gun is called gunTemp, and LoadBullets reads the clip and ammo into temp and temp2 before assigning them. Anyone reading the code has to trace which number is which. The names should say what each value is, and the behaviour must stay exactly the same.

In the save path, when CurrentWeapon is 1, the code takes Guns[1] from the player's GunHanddle. It rounds the gun's Clip down to a multiple of 5 and stores that as GunClip. It stores AmmoIn as GunAmmoIn. LoadBullets reads both keys into temp and temp2, then sets AmmoIn and Clip from them. Nothing is wrong with what the code does. The trouble is that temp and temp2 don't say which key they hold, so a swap would be easy to miss. I'll rename gunTemp to gun and drop the two locals, so each PlayerPrefs.GetInt result goes straight into the field it belongs to. The field and key names then sit side by side.

I could instead give the locals descriptive names. But each one is used only once, so inlining is the shorter fix. Reading the two keys in a different order doesn't matter, since reading preferences has no side effects. The rounding loop, the keys and the CurrentWeapon guard stay as they are. The same cleanup, swapping use and temp for unlocked, cash and button and num for i, fits the related UI scripts. A round-trip test should pin this down: save a clip of 13 and check that the load gives 10 for Clip and the unchanged AmmoIn.